Several test classes change the game's frame pace on their own so that pop-up toasts stay on screen long enough to be read. Each one reaches into GameRun's private AppDomain field by reflection and sets Host.Program.FrameMs, and each picks a different value: 10 ms, or 1000/30 ms for one line. This copying is fragile. The slowed pace also leaks into whole runs, and some assertions only pass because of that timing. Tests should start from the ordinary main-city run. Toast checks should go through one shared path, and server-side effects should be waited for rather than assumed.

Right now the guild tests get their runs from a local Toasts.InMainCity. The mine tests use it too. It builds a normal GameRun.InMainCity, pulls m_domain out by reflection, and calls into it to set Host.Program.FrameMs to 10 for the whole run. TaskMailTests has its own _toast with a FramePace MarshalByRefObject that switches to 1000/30 ms around a single line and then restores the old value. GameCalls.In also calls frameMs(10) every time it is used. That makes three copies of the same trick, each with its own pace and scope. All of them depend on a private field name and on host internals.

The reason for the trick is in the Toasts comment: a PopUpText lasts 60 frames. At the driver's 5 ms, a 0.3 s settle runs about as many frames, so a toast can vanish before the screen is read. The honest fix is one place that knows how to read a toast, not a slowed world. I'm routing the CDKey toast checks through BattleTests.Toast. I'm making the guild and mine helpers and tests plain GameRun.InMainCity calls, and dropping the frameMs call and method from GameCalls. I still need to make sure BattleTests offers that helper with the pacing behaviour the mail tests relied on. The other option is to keep Toasts and just move it somewhere shared. I'm not doing that, because it would keep every run in those classes at a non-default pace and hide timing dependencies.

The cost of dropping the slow pace is that some assertions were quietly relying on it. The guild store purchase does "click Buy", confirms, runs "frames 3", and then asserts r.guildContribute < 110 straight away. At 10 ms those three frames gave the server reply more wall time. At the default pace it may not have arrived yet. So I wait for the condition with BattleTests.UntilServer and only then check that the screen shows "我的贡献值：" plus the new value. The screen could still lag the server value by a frame, which I should watch for. Other guild and mine assertions read toast text after "frames 3", such as "该血盟名称已存在". Those now run at the default pace and need a look to confirm they still see the text.

Tests should pin down a few things. The CDKey success, empty, invalid and already-used toasts must all be read reliably. The guild contribution must drop after a purchase, and the screen must agree with the role's value. No test should need to touch m_domain by reflection just to change pace.